Lags, curves, timers and implicit variables stay registered after a model is parsed. Loading a new model therefore keeps entries from earlier models. Index lookups are shifted, and tests need a unique structure name per model. Each parse should start with empty registries.

Today the lag class keeps every constructed lag in the static `Lags` list, and its comment says entries are never removed. Curves, timers and implicit variables probably work the same way. The tests have bent around this. The language tests give every model its own structure name so old entries cannot collide. The data-request test reads M.U's position from the implicit roster instead of asking for index 0. I want each parse to clear these registries first. For lags, that means a `Reset` that empties `Lags`. It should be `new`, because the base class already has a `Reset`. The parser or loader must call these resets, and the other registries need the same treatment; that still needs a look.

The tests should pin this down. The implicit request by index 0 must return M.U's data. In the timer test, after a clean parse, a restart takes the timer's holder back to its initial condition (OFF). So the parsed UP state is only true before the restart, and `VPC.t_State` equal to 1 has to be asserted there. I will also update the class comment about names.